The damage test dummy still reaches the monster spawner and the current floor index as bare names. The shared game state now lives on the Config class, so these references no longer resolve. The dummy has to spawn, take its floor, and clean up again through that shared state.

When this component is set up, it places a creature with id 99998 a little below its parent. It calls CreateCreature on MonsterSpawn, then calls DoChangeFloor with FloorIndex, stops the creature's AI and freezes it in place. OnDisable removes it again through MonsterSpawn.Actives.DoDelete. Scene managers and world clocks are being gathered into the static Config class, so the bare MonsterSpawn and FloorIndex references here point at something that is going away. I will qualify them as Config.MonsterSpawn and Config.FloorIndex.

I won't add local aliases or cache the spawner in a field. Going through Config each time keeps this file in line with the rest of the move, and it means the dummy follows whatever spawner and floor are current when it is created or deleted. Behaviour should not change, so the null check in OnDisable, the 0.07 offset and the AI and freeze setup all stay as they are. I still need to confirm that Config really exposes MonsterSpawn (with Actives) and FloorIndex under those names. A test should check that the dummy appears on the current floor and is deleted when the component is disabled.